The loop in WelcomingPage that builds one list row per entry from the server's "data" array names its local variables newPlayerItem and fpu. Those names look carried over from some other screen and have nothing to do with welcoming-page entries. Anyone reading or maintaining this screen has to stop and work out what they mean. Rename them so they plainly describe a welcoming-page item. The loop's behaviour must stay exactly the same.

For each element of jsonnode["data"], the loop instantiates itemPrefab under itemPos, copies itemPos's local scale and position, and reparents the object to itemContainer. It then takes the WelcomingPageItem component and fills in numText, title, title_en, m_id and m_index. It subscribes Wpi_delect, Wpi_edit, Wpi_active and Wpi_sel to the item's events and adds the item to itemList. After that it calls SetTop when is_display equals "1". The locals are newPlayerItem for the GameObject and fpu for the component. "Player" is misleading on a welcoming page, and "fpu" is an unclear abbreviation that tells the reader nothing. I'm renaming them to newItem and item, which match the existing names itemPrefab, itemPos, itemContainer and itemList.

This is a rename only. Every statement, the assignment order and the event subscriptions stay as they are. Both variables are declared inside the loop body, so I need to update every use within that block and confirm the new names don't shadow anything in the enclosing method. "item" is generic, so I should check that no outer variable or field with that name is used inside this block. No other file can refer to these locals, so nothing else changes. A behavioural test wouldn't catch anything new here. At most I'd confirm the method still compiles and that loading the list produces the same rows, numbering and event wiring as before.